The scene dump printed by Show() lists each active object with its text or sprite name, but it says nothing about colour, whether a SpriteRenderer is switched off, or which objects are playing a sound or particle effect. When checking a scene's state from the console, tinted, faded or hidden sprites look the same as normal ones, and effects go unnoticed. The dump should report colour when it isn't opaque white, mark disabled renderers as hidden, and list what is currently playing.

Today Show() prints the scene name. For each active object it prints the Text's string if there is one, or else the sprite name in brackets. The sprite comes from the SpriteRenderer, with the Image as fallback. Then it prints every object with a Rigidbody2D and its position. There is no way to tell from this output that a sprite is tinted or transparent, or that its renderer is disabled. It also doesn't show which objects have a running ParticleSystem or AudioSource. I'll keep the renderer and image in locals so I can read their colour and enabled state. Objects with neither text nor sprite get skipped early, which flattens the if/else chain into one print line.

The colour has to come from whichever component supplied what is printed: Text.color when there is text, the renderer's colour when the renderer holds a sprite, otherwise the Image's colour. That way an object with a sprite-less SpriteRenderer and an Image reports the Image's tint. I print the colour only when it differs from Color.white, so ordinary objects stay as terse as before. "hidden" is appended only when a SpriteRenderer exists and is disabled. Afterwards, one "playing:" line lists the names of active objects whose ParticleSystem or AudioSource reports isPlaying. The line is printed even when nothing plays. A test should pin the white versus non-white output, the hidden suffix, the Image colour fallback, and the playing line. The summary comment needs updating too.